The color picker control is full of unexplained numbers. Key handling tests the raw message value 0x0100, the hue wheel is built from bare 360s and 100s, and the angle math converts with a literal 360. Two nearby input handlers do the same with raw virtual-key codes for Ctrl and Escape. A reader cannot tell a hue limit from a circle's degrees or a saturation limit, and changing one risks changing the wrong one. Each of these values should carry a meaningful name, and the picker's colors and positions must not change at all.

The control tests for key-down messages by comparing msg.Msg against 0x0100. It builds the hue wheel and its derived color bands by calling ColorDocument.HSLToRGB with a hue of (i * 360) / kColorCount and a saturation of 100. The triangle's top vertex uses full saturation at mHue. CalculateWheelPickerPosition turns degrees into radians by dividing by 360, and CalculateDegrees does the reverse with Math.Atan(...) * 360 / (Math.PI * 2). The 360 carries two meanings: the top of the hue scale, and the degrees in a circle. They agree numerically today, but nothing in the code says so.

I want each literal to state its role. The message check will use Win32.WM_KEYDOWN. Hue scaling will use kMaximumHueValue, saturation kMaximumSatValue, and the angle conversions kCircleDegree. Elsewhere, the sticky-key check will use Win32.VK_CONTROL and the key-picking handler Win32.VK_ESCAPE. I keep hue and circle degrees as separate names even though both are 360. The color model and the screen geometry are independent, and folding them into one name would suggest a link between them that does not exist. Win32 names come from a shared place, not per-file copies, so every handler reads the same way.

Behavior must stay identical, and the main risk is types. The hue expression relies on integer multiply-then-divide, and HSLToRGB probably takes Int32 arguments. So kMaximumHueValue and kMaximumSatValue have to be Int32 constants equal to 360 and 100. A Double would either fail to compile or shift the rounding of each wedge's hue. kCircleDegree is used in Double arithmetic, so its type matters less, but its value must be 360. I need to check that these class constants, and the WM_KEYDOWN, VK_CONTROL and VK_ESCAPE members on Win32, exist with those values, and add any that are missing. The name "maximum" for 360 means the exclusive end of a 0–359 range. That is worth a comment where the constant is defined.

I'm deliberately leaving some literals alone for now. The lightness values 47, 50 and 37 and the band offsets are tuning numbers for this palette, not shared limits. The += 180 in CalculateDegrees is half a circle and could later be expressed in terms of kCircleDegree. The Alt (0x12) and Shift (0x10) codes next to the Ctrl check stay literal for now, with their trailing comments. A later pass can cover them, but mixing named and raw codes on adjacent lines is a small inconsistency I should note.

A test should pin that nothing moved. The generated wheel colors for every index under each ColorWheel mode should match a snapshot taken before the edit. CalculateWheelPickerPosition should give the same point for sample angles such as 0, 90, 180 and 270. CalculateDegrees should return the same degrees for points in each quadrant. A key-down message should still reach the same handling path, Escape should still pop the base mode, and Ctrl release should still be ignored inside the sticky-key interval.